Several stream and number wrapper types live in namespaces distinguished only by a numeric suffix, such as PdfStreams2 next to another streams namespace and PdfIntegers2 next to PdfIntegers. Reading the page code, it is hard to tell which type is the encoded stream and which is the integer-number wrapper without opening each definition. I want these namespaces to carry descriptive names, used consistently everywhere they are referenced, including the page contents merge and the Rotate and StructParents properties. Behaviour must not change. The aim is code that is easier to read and review.

In the page class, the Contents getter takes one of two paths. If the contents are a sequence, it casts each item to PdfStreams2.PdfEncodedStream, copies its decoded data into a buffer, builds a merged PdfStreams2.PdfEncodedStream from that buffer with a fresh stream declaration, and writes the merged stream back. If the contents are keyed, it wraps them with StreamNode.CreateFromPOS. Anything else throws a PageException. The Rotate and StructParents properties read an integer from the root record and wrap it in PdfIntegers2.PdfIntegerNumber, or return null when the entry is absent. All of this works. The problem is only naming: PdfIntegers and PdfIntegers2 sit side by side, and the suffix says nothing about what separates them.

I plan to rename the namespaces after the types they hold. PdfStreams2 becomes PdfEncodedStreams, PdfIntegers2 becomes PdfIntegerNumbers, and PdfDictionaries3, which StreamNode's factory switch uses, becomes PdfDictionaryWrappers. I could add using aliases in each consuming file instead, but that would leave the numbered names in place and give each file its own local alias. Renaming the namespace once and updating every fully qualified reference keeps a single name across the whole project. The type names, PdfEncodedStream and PdfIntegerNumber, stay the same, and only the qualifier changes.

This is a mechanical change, so the risk is missing a reference. The page file is not the only consumer. The same types appear in the font encoding code that builds the ToUnicode stream, in StreamNode.CreateFromPOS and its constructor, in HalftoneStream's factory and its GetStream and SetStream methods along with its Xsquare and Ysquare properties, and in StructStreamItem's GetStream, SetStream and PaintType. The declaring files also have to change, and I still need to search for any remaining PdfStreams2, PdfIntegers2 or PdfDictionaries3 text, including strings or reflection lookups that a compiler would not catch. PdfIntegers.PdfInteger is a different namespace and keeps its name.

The public signatures of Rotate and StructParents change their declared type's namespace. Any caller that names the type explicitly has to be updated. Callers that use var or just pass the value along are unaffected, because the underlying type is the same. The setters still pass value?.GetDictionary(), so a null assignment behaves as it does now.

The build itself is the first check. After that, a test should confirm that the behaviour of the page class is unchanged. A page whose contents are a sequence of streams should return merged decoded data in part order, and the merged stream should be stored so the next read takes the keyed branch. An empty sequence should yield and store an empty stream. Contents that are neither a sequence nor keyed should still raise PageException. Rotate and StructParents should return wrapped integers when present and null when absent.